There is no end-to-end test that takes a player past the login, through character select and character creation, and into the lobby, with the lobby HUD showing the hero's name and level. The login tests already drive the first half of that flow. We need coverage of the rest so the character-select and lobby path cannot break unnoticed.

The login test class has private static helpers. LoggedIn brings a client through the version check to a logged-in NetworkStream. WorldInfos builds the world list, where the account last played world 8 and world 9 is the event server. WorldConnectInfo builds the connect info for account 5005 with token 77, pointing at the loopback web lobby. A new lobby test has to start from exactly that state: logged in, world list sent, connect info sent, web connection accepted. Copying these builders would let the two test classes drift apart on the byte layouts.

I'll raise the three helpers from private to internal so the lobby test class in the same assembly can call them directly. Nothing inside them changes, so the login tests behave exactly as before. They are static and take no shared instance state. The lobby test should pin the remaining steps. Clicking warrior, select, then OK with a nickname must send CM_CHARACTER_CREATE. After the character list arrives, selecting the hero must show its name and level on the HUD.